Opening a draft, editing it and then saving or closing leaves the old draft in Drafts next to the new one, so every edit piles up another copy. Sending a draft that was opened from Drafts also leaves the draft behind. A draft should be updated in place: after editing there should be exactly one draft holding the latest text, and once the email is sent its draft should be gone.

Today, when the Drafts screen opens a message, the open method loads it and hands its To, Subject and TextBody to EditEmail, and it keeps the file the draft came from only in openEmailPath, which SaveDraft never uses. SaveDraft then builds a MimeMessage and calls Mail.Store("Drafts", message), which always files a new message. The Send path also has no idea that a draft exists. So each save adds a copy and a sent draft stays put. The existing test encodes this: after reopening, editing to "Finished later" and closing, it expects two drafts.

I want the form to remember the path of the draft being edited. EditEmail starts a fresh compose, so it clears that path. Because the open method calls EditEmail first, it has to set the path afterwards, or EditEmail would wipe it straight away. SaveDraft deletes the old file and stores the new one. It needs Mail.Store to return the path of the stored file, and I still need to check that it does. With the new path kept, later saves in the same session also replace rather than add. On a successful send I delete the draft file and clear the path. If sending fails, the early return keeps both the file and the path, which is what I want. Deleting the old file before storing the new one is simpler than overwriting in place, because Mail.Store decides the file name. File.Delete should not throw when the file is already gone.

The test should now require exactly one draft after the close, with TextBody "Finished later", so it proves both the replacement and the content.